The OptionBreakdown module pulls in namespaces it no longer uses, and some of them reach into other projects. These leftover using directives clutter the files and make the module's real dependencies hard to see. They should go, and the module must still compile and behave the same.

This view file under OptionBreakdown.Views imports several namespaces it doesn't reference: Puzzle.Predefine.Domains.Services.CleanupCommands.Quote, EventHandlings.Quote, SubUnSubscribes.Quote, Puzzle.Predefine.Extensions and Puzzle.Predefine.Interfaces.Mediator. The other files in the module have the same kind of leftovers, for example Puzzle.XPlatform.Services, Puzzle.Predefine.Services.Quote, PaperTradeDataSetting.Services, Puzzle.NonBlocking.Linq, Puzzle.Predefine.Helpers and Puzzle.UI.Controls. I'll delete only the directives that nothing in a file uses and keep the ones that are still needed, such as Services.Quote, Enum and Interfaces.Services. The main risk is an extension method that a file uses without naming its namespace. Puzzle.Predefine.Extensions and NonBlocking.Linq deserve a closer check for that, and the compiler will report it if I get one wrong.

No behaviour should change. To check that, I'm adding tests for Common.GetUnderlying. For an SSE option, it should fill in both the underlying and the future. For other exchanges, such as a TWF option, it should leave the future exactly as the caller passed it.